When a pack's default filters are resolved for a device, the [MPU] template does not follow the device's MPU setting. It follows the floating-point setting instead, so a device that has an MPU but no FPU is treated as having no MPU. Both [MPU] and [FPU] should reflect the device's own settings. Otherwise pack items get filtered wrongly for such parts.

In the filter resolution in CyPdscApprovedItems, a local noFpu is computed by comparing device.DeviceParams.FloatingPoint to "none", ignoring case. The TEMPLATE_FPU case uses it correctly. The TEMPLATE_MPU case uses the same noFpu to pick between NO_MPU and MPU, and a comment even admits that a device without an FPU gets the no-MPU value. That ties two unrelated hardware features together, and it is the cause. The device params already carry a MemoryProtection flag, so the MPU case should read that directly: MPU when it is true, NO_MPU otherwise. I also drop the misleading comment. I don't want to invent a new derived check or reuse the floating-point string, since the device describes its MPU itself.

The test should pin down the combination the old code gets wrong: a device with an MPU and no FPU. I use NRL4014SXI-28 and assert that its FloatingPoint is "none". I set MemoryProtection to true through reflection, because the property probably has no public setter, and restore it in a finally block so the shared catalog device is not left changed for other tests. Given Dmpu mapped to [MPU] and Dfpu mapped to [FPU], the approved filters should be exactly MPU and NO_FPU. Under the old code, Dmpu would come out as NO_MPU.